The project-loading code in this form is hard to follow because the field that carries a loaded project between the background reader and the caller has an opaque name, `_f12f6_`. The same goes for the call on `_f14db_` that prepares symbol-library graphics, `_f13da_`. Anyone tracing how a project gets from the reader to the caller has to work out what these names mean from how they are used. I want them to have descriptive names, consistent across the partial class, so the load path reads clearly. Loading behaviour must stay exactly as it is.

Right now a loaded project moves through a public field called `_f12f6_` of type `FTProject`. The background worker's completion handler stores `e.Result` in it before setting the dialog's `DialogResult`. The async path inside the `CancellableProgressDialog` task assigns it directly. There, the XML reader runs first. If that returns null, the second reader `_f3f46_` runs, and its result is thrown away unless `_f4377_` holds at least one circuit or has non-null `TreeNodes`. The caller then copies the field into `prj` and clears it so a later load cannot see a stale result. Before loading, the code calls `_f14db_._f13da_()`, which, given that `sym_lib_graphics` is passed to `XMLReadProject` right after, probably fills the symbol-library graphics.

These names say nothing about the role each member plays. That is the whole problem, and the fix is a pure rename. I'll call the field `loadedProject` and the method `FillSymLibGraphics`. The method name describes what the call is for and matches the existing `sym_lib_graphics` member. I could have wrapped the field in a property or made it private. But it is public, and it is used from other parts of the partial class (`LoadProjectEx` and its completed handler elsewhere), so changing its accessibility or shape goes beyond the goal and risks breaking callers I haven't traced. A plain field rename keeps the semantics identical.

The rename has to reach every occurrence together, or the build breaks. In this file that means the completion handler, the reset before the task starts, every assignment in the reader fallback, the catch blocks, the copy-then-clear step, and the declaration itself. The comment about the result staying in the field after cancellation should use the new name too. The sibling partial file with `LoadProjectEx`, `ReadFolder` and its own completed handler also touches this field, so it has to move with it. While I'm there, the nearby `_f12f7_`, `_f12f4_`, `_f12e6_` and `_f12ef_` become `progressDialog`, `documentLoader`, `mainFrame` and `knowledgeBase`. `_f13da_` has to be renamed at its definition and at any other call sites, which I still need to search for across the project.

Behaviour must not drift. Progress reports stay clamped with `Math.Min(100, n)`. The cancellation check stays after the read, so a cancelled load still reads to the end and leaves its result in the field, where it is discarded because the dialog did not return OK. The copy-then-null ordering stays exactly as it is. Reflection or serialization that looks up `_f12f6_` by name would break silently. That seems unlikely for a form field, but it is worth a grep.

No new logic means a test should pin down the existing load contract. A successful load returns the project, and the field is null afterwards. A cancelled load returns null. When the XML reader returns null and the fallback yields a project whose `_f4377_` has zero circuits and null `TreeNodes`, the load returns null. A clean compile across all partial files is the main check.